In ClickAnimation, the static timer that drives the marker fade is named `timer`. That lowercase name doesn't match how other static readonly fields are named, and it doesn't say what the timer is for. Please give it a descriptive name that follows the convention, so the fade logic is easier to read. Behaviour must not change.

ClickAnimation keeps a single static readonly Timer with an Interval of 40. The static constructor attaches a Tick handler to it. On each tick the handler moves opacity by change, clamps it to the range 0 to 255, stops the timer when opacity reaches either end, and calls Invalidate. Highlight stops the timer, and Fade starts it. The field is called plain `timer`, which reads like a local variable and doesn't say what it times. I'll rename it to FadeTimer. PascalCase fits a static readonly field, and "Fade" ties it to the Fade method and the Step comment.

This is a pure rename. Every reference has to change: the Tick subscription, the Stop inside the handler, the Stop in Highlight, and the Start in Fade. The private mutable statics such as point, kind and opacity stay camelCase because they aren't readonly. The field is private, so nothing outside the class should be affected. Still, a project-wide search for leftover references is cheap. No new test is needed, since the fade timing and clamping behave exactly as before.